Two things in the main menu flow do not behave as players expect. The "Not enough coins", locked-wave and locked-state notices fade out once and do not clearly come back on a later click. They also seem to linger after fading rather than going away, so a reopened selection screen can still carry a stale notice. Separately, the rate-us panel never appears from ordinary play, because finished rounds do not seem to count as plays. Each notice should appear afresh on every blocked click and be gone once faded. The rate panel should show after the player has played several rounds.

FadeOut's Update now returns early once elapsed reaches duration. That leaves the graphic at alpha zero with its object still active. Reset is the only thing that makes the graphic whole again and restarts the fade. So whether a second blocked click shows a readable notice depends on whoever activates the notice also calling Reset. It probably does not always do that, and a notice activated again while already active would probably not start over. Either way the faded object stays in the hierarchy, which is how a "Locked" notice can still be around after leaving the wave screen and coming back.

I want the fade to own its whole lifecycle. When elapsed passes duration, Update should first end the round if endRound is set, as it does now, and then call Reset. Reset should restore alpha to one, zero elapsed and deactivate the object. The next time anything activates the notice it starts whole and fades from the beginning, with no need for the caller to remember Reset. I could instead patch every caller that shows CoinsPopup, LockedWaveInfo and LockedStateInfo to reset first. But that spreads the same rule over many places and still leaves invisible objects active. Because Update now always runs, the subtraction happens every frame while active. That is fine, because the object switches off as soon as the fade finishes. The endRound path must still reach TransitionManager.GameOver before the object hides itself, so I keep that order.

The rate panel never appearing has a different cause. MainMenu reads a "Played" count to decide on its rate and social panels, but nothing seems to increment it. GamePlay's round setup, next to Variable.Reset, is the natural place to add one per round. Every wave or state round passes through there, including one abandoned through pause and "menu". That matches "the player has played several rounds" better than counting only completions. I still need to look at exactly how MainMenu compares the count, so the tests should not depend on a precise threshold.

For the menu tests I need a reusable round: start, pick the lake, pick weapon one, enter wave one, pause, and go back to the menu. With Social=1, after one such round the menu shows only MainMenuPanel. After five it shows MainMenuPanel together with RatePanel. Five rounds leaves room for whatever threshold MainMenu uses without pinning it.

The notice tests should each wait long enough for the fade to finish, about three seconds, and then click the blocked item again. For coins that means a second CoinMapButton click that still reports "Not enough coins". For waves it means a second Wave2 click still reporting "Locked". After backing out and returning through Weapon1Button, LockedWaveInfo must be absent, which pins down that a faded notice hides itself. States get the same pattern, with State (41) after the fade from State (40). The existing assertions after each new show shift by one index, and the Pref checks for coins, map unlock and StateLevel stay as they are.

Other suites need care too. Round tests that count rounds or rely on "Played" may see different panels, and the game-completed flow uses an endRound fade that now deactivates its object. I also want to recheck those for ordering after GameOver.